When a module instance is read back through the web service API, its stored JSON object does not come out as a proper JSON object in the response, because the controllers serialize with Newtonsoft.Json. Instances should come back as their real JSON structure, and a test should confirm this.

Right now `GetAsync` reads the raw bytes from the cache. If the read is not `ServerResult.Retrieved` it returns null. Otherwise it deserializes the bytes with System.Text.Json into a `JsonElement`, and if that throws a `JsonException` it falls back to a Base64 string. The problem is that the controllers answer with Newtonsoft.Json, which does not understand `JsonElement` and so will not write it out as the JSON tree. The fix is to parse the bytes as UTF-8 into a Newtonsoft `JToken` so the serializer writes it naturally. The Base64 fallback stays, but it now catches Newtonsoft's `JsonException`. A comment should say why Newtonsoft is used here, and the System.Text.Json using can go.

I could instead add a converter for `JsonElement` to the MVC setup. That spreads the fix to configuration, though, while converting at this single point keeps `Module` in the serializer's own type. Anything that casts `Module` to `JsonElement` will break and needs a look. The twin service test casts to `JsonElement` and parses `Temperature` as a double. An end-to-end test through the real web service should check that an instance's properties appear as JSON in the response. It should also check that non-JSON bytes still come back as Base64.